When an enemy strikes, the strike effect that appears a moment later is sometimes the wrong one. If other actions in the same step change the current source object during the short wait, that object's effect is spawned instead. Each strike should show the effect of the enemy that made it.

In createStrikeExplosion I wait 0.25 seconds and only then call Instantiate with objSource.strikeAnimation. objSource is a shared field on MovementSource. While the coroutine is suspended, the step's other actions run and point objSource at other objects. So the prefab is looked up on whichever object is current when the wait ends, not on the striker. That object may be a bomb, which until now was given a strike prefab purely so this lookup would not fail. The fix is to copy objSource.strikeAnimation into a local before the yield and instantiate from that. I prefer this to passing the prefab in as a new argument because the coroutine can read objSource at the moment it starts, and capturing it there keeps every caller as it is.

Since bombs no longer need a strike prefab, the scene setup can stop passing strike to bomb() and stop setting bs.strikeAnimation. The Strike prefab is then built where the enemies are placed. Whether anything else reads strikeAnimation on a bomb still needs a look. A test should run a strike alongside other actions that change objSource within the 0.25 seconds and check that the spawned effect comes from the striker.